The memory-trimming step in the settings dialog, and the same step in the main form, can throw and bring the app down on some machines, even though trimming is only a best-effort nicety. Separately, when the version check finds an update, the status label says so, but clicking it does nothing. Users should be able to click that message to open the update page.

ReduceMemory currently gets the current process and sets MinWorkingSet to an IntPtr of 5, and does this twice, with no error handling. Changing the working set is probably refused on some systems, for example when the value conflicts with the process's limits or the rights needed are missing. When that happens the exception escapes into the caller. Trimming memory is optional, so I wrap the whole body in a Try and ignore any exception. I could validate the value against MaxWorkingSet or check rights first, but that adds complexity for something that is allowed to fail quietly. Form1 has the same ReduceMemory and needs the same wrapping.

For the update link, I add a click handler on lbLogSetUp. It opens the update page only when the label text starts with "点击下载", so clicks on other status messages, such as the "正在检查最新版本" progress text, do nothing. Process.Start can fail, for instance when no default browser is set, so that call sits in a Try as well. The handler has no Handles clause, so I still need to check how it gets attached to the label's Click event. Tests should confirm that ReduceMemory never throws, and that a click triggers navigation only when the label starts with that prefix.